Secondary weapons have no bullet data. The bullet table only covers ids 0 to 2, the green laser, Fire1 and Boss10Fire2. When a secondary weapon fires, nothing says what its shot looks like or how it moves. Each of these weapons should fire its own projectile with a fitting sprite and movement pattern, so it looks and behaves distinctly in a mission.

Today the bullets JSON in Constant defines three entries, ids 0 to 2. Each has a pattern (STRAIGHT or CIRCULAR) and a spriteName. Per the doc comment, the ids are BulletSprite values and also index BulletFactory.mAnimationsList. Secondary weapon shots have no entry, so they cannot get a sprite or pattern from this table. Rather than invent a separate id range or a second table, I key the new entries by the secondary weapon's own id. That way the lookup stays a single id-to-data path. The entries are LaserPallets at 3 (STRAIGHT), DiamondShot at 5 (CIRCULAR), Lazer at 6 (STRAIGHT) and FlameThrower at 10 with a WAVE pattern. I update the comment to say ids may be a secondary weapon's id.

The ids are sparse: 4 and 7 to 9 are skipped. If mAnimationsList is a plain list indexed by id, that could break, so I need to check how it is filled. WAVE is a new pattern value, and the pattern parser and the bullet movement code probably need to handle it. Tests should check that each new id resolves to its sprite and pattern, and that WAVE parses.